When the program runs on Mono, closing a dialog that ends itself with Me.Dispose() leaves the main window and other windows disabled, so the application stops responding to input. On .NET this works. Ending a dialog, whether by disposing or closing, should always give control back to the windows it blocked.

When a form is shown with ShowDialog, Mono disables the other windows and keeps them in a private field of the dialog, disabled_by_showdialog. It enables them again only on the close path. Many of our dialogs finish with Me.Dispose() and never close, so those windows stay disabled. I am switching the settings dialogs (Setting_SMTP, Setting_General, Setting_Backup, Setting_Login) to Me.Close(). Other dialogs probably still dispose, though, and I cannot be sure I have found every one, so MDI_Main also needs a general fix.

Application has no event for a form being created. So in MDI_Main_Load I hook Application.Idle, and on each idle pass I walk Application.OpenForms and attach a Disposed handler to every form. I remove the handler before adding it so no form gets it twice. In that handler I use reflection to read disabled_by_showdialog and set Enabled = True on each form it holds. On .NET the field does not exist, so GetField returns Nothing and nothing runs. The field's value might be Nothing when a form was never shown modally. That case needs a check or a guard so the loop does not throw. A test should cover two cases on Mono: a dialog ending in Dispose leaves MDI_Main usable, and modeless forms that get disposed raise no errors.